On Mono, picking an Excel workbook in the 经营科目 import form shows the form's usual error message ("请, 检查文件编调相应的表格"), but the program can then die a little later on its own. Mono has no OleDb, and an OleDb object that was only half built throws again when it is finalized, which ends the process. Both .xls and .xlsx files should end in the form's error message and leave the program running. The test suite should catch this, even though the test host hides exceptions thrown on the finalizer thread.

The import test currently writes a fake .xlsx file containing only a zip header, runs it through Import and checks that the form's own error message comes back. That check passes on Mono even though the program is not safe. Before the message appears, the form builds an OleDbConnection, and it may also build an OleDbDataAdapter. Mono cannot finish building these objects, and their finalizers throw. A test host ignores exceptions on the finalizer thread, but a real program ends on them. So the current assertion only proves that the message appears, not that the program goes on.

In the form, I plan to throw NotSupportedException before either OleDb object is created whenever Type.GetType("Mono.Runtime") is non-null. That way the existing error path runs and no half-built object is left for the finalizer. Catching the exception around the constructor is not enough: the broken object would still be finalized. The guard is needed in both places, in the table-name loading and in the adapter fill inside ReadExcelInfo. The comment there mentions retrying the file as XML, so I should look at how that fallback behaves with a file that is not really a workbook.

The in-process test should loop over both .xlsx and .xls and assert the same message for each. To check that the program survives, I run a small script in a separate process with the `csharp` tool, referencing System.Data, System.Windows.Forms and Common.dll from the directory of the form's assembly. Through reflection, the script sets txt_Excel文件路径 to an .xls path and calls LoadExcelTableName, swallowing its exception. It then prints whether ReadExcelInfo returns null, forces GC.Collect and WaitForPendingFinalizers, and prints " goes on". The test requires the exact output "True goes on" and exit code 0.